The axle-type enum in HomeBase lacks several kinds that the new order wizard needs: frame and dolly start markers, coupling, feeder lift, pusher, double-drive, Fusion variants, and the twin-steer positions named by the old camera-aligner database import. Without them those configurations cannot be represented or converted.

The enum currently ends at TruckSteerBox. Its members are a mix of naming styles, such as SINGLE_STEERING, TAG_DOLLY, SteeringWithDualTrak and TrailerTridem1. The new order wizard has to build an axle list that contains frame and coupling markers. It also has to read older configuration files and an old camera-aligner database, and those sources name kinds that no member matches. I am appending FrameStart, DollyStart, Coupling, FeederLift, PusherAxle, DoubleDriveAxle, FusionXL, XLTracking and Fusion, plus the four AXLE_*_IN_TWIN_STEER positions. The spelling "FORTH" follows the name the import expects. I add them at the end, not in sorted order, so existing members keep their underlying values in case anything persists them numerically. Whether anything does still needs a look.

In the same step the frame-shape enum gains SingleAxle, Tag and Pusher, and the MultiRoll page's usings are tidied. The new `using static VectorAxleList.camAxleList` and the Limit and Math aliases there probably exist to keep names unambiguous. Any switch over this enum that has a default branch or throws on unknown values should be checked. A test should parse each new name, including the twin-steer ones, and confirm that old values are unchanged.